The database layer no longer builds against the current Generalized library. The condition relations now use upper-case names, and the reading model has been reorganised, so every filter that switches on a relation fails to compile. I want the database's user-data filtering for integer, float, string and byte values to build again and to behave exactly as it does today for each relation. The public surface for checking whether a device exists should also line up with how the rest of the database is organised, so callers go through the database's normal entry points.

Today this class filters user-data rows with one switch per value type on `dec.Relation`. Integers and floats handle Equal, NotEqual, Smaller, Greater, SmallerEqual and GreaterEqual. Strings handle Equal, EqualIgnoringCase, NotEqual, NotEqualIgnoringCase, Contains and ContainsIgnoringCase. Bytes handle Equal and NotEqual. Each case narrows `queryUserData` on the name, unless the id is null or empty, and on the current or original value column. There is also a public `DeviceExists(DataEntryCompare<DataEntryId>)` that returns a nullable bool.

The build breaks because the relation enum in the Generalized condition namespace now spells its members in upper snake case: EQUAL, NOT_EQUAL, LESS, GREATER, LESS_OR_EQUAL, GREATER_OR_EQUAL, EQUAL_IGNORE_CASE, NOT_EQUAL_IGNORE_CASE, CONTAINS and CONTAINS_IGNORE_CASE. "Smaller" becomes "LESS", not a straight case change, so I map each old name by meaning rather than by spelling. The companion code moves the same way: reading types become DEVICE_READING, DEVICE_AVERAGE and DEVICE_SYSTEM_CHECK, and `Reading` is now used through a static import.

I could add aliases or a translation layer for the old names, but that keeps two vocabularies alive for no gain. Renaming the case labels in place is the smallest fix. It leaves every lambda untouched, so the SQL that Entity Framework generates should stay the same. I keep the comments beside each case, since they describe behaviour that does not change. A few of them still say "NotEqual" or "Equal filter". I may tidy those, but it is cosmetic.

For the existence check, the new partial part of `EntityFrameworkDatabase<T>` names its protected helpers in lower camel case, such as `readingPerCondition` and `compareDataIntegerSingle`. `DeviceExists` becomes a protected `exists` in that style. It then acts as an internal helper behind the database's public store and get operations instead of being its own public entry point. Any external caller of `DeviceExists` will stop compiling, so I need to search the solution for uses and move them to the public API. Those are probably in the service or the Cobra front end. I also still need to check that no interface declares `DeviceExists`. If one does, reducing the method's visibility would break the implementation.

The edge cases are about preserving meaning, not changing it. The NOT_EQUAL cases are not uniform across types. For ints and floats, a match in either column drops the row. For strings, a row is dropped only when each column is null or equal to the value, so a row whose two columns are both null is dropped. For bytes, both columns must equal the value for the row to be dropped. I carry each of these over unchanged and do not reconcile them in this rename. Case-insensitive string matching also lowers the name, while CONTAINS keeps name matching case-sensitive. Both stay as they are.

A test should run against a real SQLite file and exercise the renamed relations end to end. For example, it can store a device and a few readings with a "Sample" user-data string and a float live time. EQUAL on "Sample" should return only the matching reading, and CONTAINS_IGNORE_CASE should match regardless of case. LESS and GREATER_OR_EQUAL on a numeric value should pick the expected readings, and NOT_EQUAL should drop the matching one. A temporary-file database makes this cheap. The test file set up alongside this work, which finds readings by device, date range and data value, is the natural place to extend coverage.